The COM event provider classes in DynamicRibbonX never clean up when a caller forgets to dispose them: their cleanup runs only through Dispose. Undisposed providers should release their event sink connections when garbage-collected, just as disposed ones do, so that connections are not left attached.

Each event provider has a private method called Finalize, which Dispose calls before GC.SuppressFinalize(this). In C#, a plain method with that name is not a finalizer; only destructor syntax creates one. So the runtime never calls it, the cleanup (probably unadvising the sinks kept in m_aEventSinkHelpers through m_ConnectionPoint) happens only on Dispose, and suppressing finalization of this does nothing. I could rename the method and add a destructor in each class. Instead I'll have each provider own a small guard object, created in the constructor with a delegate to Finalize, whose real finalizer invokes that delegate. That leaves the existing Finalize bodies and their callers untouched. Dispose then also suppresses the guard's finalizer so cleanup runs only once.

The guard class has to be added to the project, and every provider needs the same field, constructor line and Dispose line, including the ones not yet converted. The guard and provider reference each other, which the GC handles. Finalize will then run on the finalizer thread, so whether it tolerates that still needs a look. A test should drop a provider without disposing it, force collection and pending finalizers, and check that cleanup ran once. It should also check that a disposed provider's cleanup does not run a second time from the guard.